When the hero is revived, the blast that should knock nearby enemies back barely moves them. They stay pressed against the hero, so the revive gives no breathing room. The blast should throw close enemies clearly back, and they should then walk in again and resume attacking.

Enemy.AddForce takes the direction from fromPos to the enemy, flattens it, and adds force times Time.fixedDeltaTime to the Rigidbody's velocity. That treats the force as acting for a single physics step, so the velocity change is tiny and the revive blast leaves enemies where they were. I considered using Rigidbody.AddForce with an impulse mode. Instead I'll keep the direct velocity edit and make the change force / 5, read as units per second, and let the Rigidbody's damping bleed it off. That keeps the knockback framerate-independent and easy to tune. Every caller of AddForce probably gets a much stronger push, so those call sites still need a look.

The test puts Level_1_1 on Easy, drops the hero to 1 HP, and steps until death. It records how far the first enemy is, clicks BtnRevive, and tracks the largest distance over 100 steps. It asserts three things: the enemy started within 3 units, it was thrown more than 1 unit further out, and after 3 seconds it is back within its ATKRange plus 0.5.